The 3x3 upscaled wall grid draws the wrong shapes. Each wall cell always gets a full horizontal bar through the middle, and its corner cells are filled when a wall lies above or below. Lone walls and vertical runs therefore look like fat blobs or ladders. Horizontal connections are never checked, so every wall sticks out sideways no matter what is next to it. The upscaled grid should show each wall as a solid centre that reaches toward a side only where a neighbouring wall lies on that side, in all four directions.

Right now PrintWallGridMultiply3 sets the whole middle row of each 3x3 block to "1". It also sets the two outer columns of the bottom and top rows from hasWallDown and hasWallUp, and always leaves the middle cells of those rows at "0". A vertical run therefore joins through its corners, not through its centre column. Every wall also extends fully left and right even when nothing is beside it. The shape only depends on the vertical neighbours, which is why the output reads wrong.

I want a plus-shaped connector pattern. The centre cell is always solid. The four edge-midpoint cells follow hasWallDown, hasWallLeft, hasWallRight and hasWallUp. The four corners are always "0". The loop probably computes hasWallLeft and hasWallRight alongside the up and down flags already, since they are needed here. I should confirm that and check how they treat the grid boundary. Filling corners for diagonal neighbours is an option I'm rejecting: the point is that runs connect orthogonally through their centres. The doc comment needs to change to describe the new rule.

Edge cases to check are an isolated wall, which becomes a single centre cell, and walls on the grid border, where the neighbour checks must not index out of range. A test should feed small grids: a single wall, a horizontal pair, a vertical pair and an L-shape. It should then assert the exact 3x3 patterns, including that corners stay "0", that the facing edge midpoints are "1", and that non-wall cells stay null.